Sound effects are played using bare index numbers such as 9, 13 and 32. This makes it hard to tell which sound a call plays, and hard to keep the calls correct if the effect list changes. I want each call to name the effect it plays.

In ArcadeFlash the flash sound is chosen as 9 + (flashCount - 1). It is a layered sound, so a later flash steps to the next entry in the sound list. The same bare-index style shows up in OSDArcade's coin sound (13) and in AchievementPopup (32). I'll name the base entry with a named enum value, SoundEffectsIDs.LAYER_COLOURS_MATCHED1, cast to int. I'll keep the + (flashCount - 1) offset, which means the following entries must stay contiguous in the enum. I should check that the enum's numeric values line up with the old numbers so the audio played does not change. The other call sites get the same treatment: EARNED_COINS and GAINED_ACHIEVEMENT.

While I'm here, the TFlash init loop uses a hard-coded 4. I'll make it use flashes.Length so it can't drift from the allocation size. A test should confirm that each call plays the same index as before, including the highest flashCount the code uses.